The beacon receive callback in the Global Cache discovery helper is hard to read. Its body sits inside a do/while(false) wrapper that never loops, and it assigns the result of the next BeginReceiveFrom back to the `ar` parameter even though nothing reads it afterwards. I want the callback cleaned up so it reads as straight-line code. The behaviour must not change: decode each datagram, report valid beacons, re-arm the receive, and recover the same way on errors.

HandleBeaconData currently wraps the whole body of its try block in a do { … } while (false) block. Inside, it takes the buffer from ar.AsyncState, calls EndReceiveFrom, and decodes only the received byte count as ASCII. It hands that text to GlobalCacheBeacon.Parse and raises OnBeaconReceived when the result is not null. Finally it calls BeginReceiveFrom with the same buffer and this same callback. The loop runs exactly once, so it adds nothing but nesting. The BeginReceiveFrom result is stored in `ar`, but the method ends right after, so that assignment is dead too. There is no break or continue inside the loop, so I can drop the wrapper and keep the statements in the same order, and a thrown exception still reaches the existing catch. I will discard the IAsyncResult instead of assigning it. Restructuring into a real synchronous loop would change the threading model, so I'm not doing that.

The catch block stays as it is: it starts a fresh receive with a new buffer, and if that also fails, listening stops silently. The `size` local and the `input` variable stay even though they are redundant, to keep this a minimal change. Nothing else in this file has to move. A test should pin down three things: an "AMXB" datagram raises OnBeaconReceived with the sender's address, a non-matching datagram raises nothing, and receiving continues after each datagram.